In the report's weighting and normalisation combo boxes, the "(None)" and "(Custom)" entries store their sentinel values (-2 and -1) as a different numeric type from the catalogue method entries. Code that reads the selected value back should handle every entry the same way, whether it is a sentinel or a catalogue method.

Right now `cbPonderacion` and `cbNormalizacion` each get a "(None)" entry with -2 and a "(Custom)" entry with -1. Both values are explicitly cast to short before going into `CI`. Catalogue methods are added afterwards under the same convention, with index 0 or more. They are probably passed as plain ints, though I still need to check that loop and `CI`'s constructor. If `CI` keeps its value as an object or in an overload-sensitive way, the two kinds of entry end up holding different boxed types. Any consumer that unboxes or compares the selected value as int could then fail or mismatch only when a sentinel is chosen.

The simplest fix is to drop the `(short)` casts and pass the literals directly, so the sentinels travel the same way as the catalogue indices. I'd rather do that than make the readers accept both types, since that would spread the inconsistency further. I should confirm that no reader relies on short. A test should select "(None)", "(Custom)" and a real method in each box, and check that the selected value reads back as the same type with -2, -1 and the catalogue index respectively.